Saving a record without a module fails. When the Module value is empty, both the insert and the update of this record error out instead of writing a database NULL into the Module column. Records that legitimately have no module should save through both paths, storing NULL for Module, while records that do have a module keep saving their value as before.

Both the insert and the update command assign `param.Module` straight to the `Value` of the OleDb Integer parameter. Module is probably a nullable int here. When it has no value, boxing it gives a plain null. OleDb treats a parameter whose `Value` is null as not supplied, so `ExecuteNonQuery` probably fails rather than writing NULL. The database side expects `DBNull.Value` for an explicit NULL. On insert this means `returnID` is never read. On update the method never gets to return the affected-row count.

The fix is to cast `param.Module` to object and coalesce it to `DBNull.Value` on both commands. A populated value boxes to its int and passes through unchanged. I prefer this to a `HasValue` ternary because it stays a single expression and matches how each parameter is written on one line. Both commands must change together, or only one path gets fixed. ElementName, DtdType and DtdVersion are assigned the same direct way. They may have the same exposure when null, and that still needs a look, but I'm limiting this to Module. Tests should cover four cases: an insert with a null Module stores NULL and returns an ID, an update with a null Module clears the column and returns the row count, and non-null values still round-trip on both paths.